When the themes registry key exists but has no Path value, the themes path lookup returns null instead of the empty string it returns when the key is missing. Callers then have to handle two "not configured" results. Both cases should yield the empty string.

The lookup opens either the 6432 node (THM_REG_NAME_6432) or THM_REG_NAME under LocalMachine, depending on the branch. It then casts key.GetValue(THM_REG_KEY) to string. If OpenSubKey returns null, retVal keeps its empty-string initial value. If the key exists but the value is absent, GetValue returns null and overwrites retVal with null. The existing comment even records this split. I want one answer for "not configured", so I'll use the GetValue overload that takes a default and pass string.Empty in both branches. That is cleaner than adding a null check after each read, and it leaves a present value untouched. I'll replace the comment so it states the single behaviour.

Callers that check for null probably exist and still need a look, since they would now see an empty string instead. A value of a non-string registry type would still make the cast throw. That is unchanged and out of scope here. Tests should cover both nodes and three cases for each: missing key, key without Path, and key with Path. The first two should give the empty string, and the third should give the stored value.